The cost-related enum names in the own-inventory assessment code are confusing and do not say what cost they stand for. One value bundles "average cost assessed" with "reference cost", and another is just called "reference" when it means replacement cost. The names should state plainly whether the average cost or the replacement cost is meant, so the branches that choose an item's cost read correctly and are hard to misuse.

The code branches on cost choices in two places. The stored-procedure branch compares objParametros.Custo_Utilizado with eInventario_Proprio_Custo_Referencia.CustoMedio and, when it matches, runs sp_Negocios_Inventario_Apurar_Proprio_Custo_Medio. The per-item fallback, used when _custo is negative, checks myInventario.Custo_Sugerido. CustoMedioApurado_CustoReferencia takes the almoxarifado's Pegar_Custo_Medio. Referencia loads the product's Custo_Reposicao. These names do not describe what the branches do. So the parameter's cost choice becomes a nested enum, Inventario_Proprio_Parametros.eCusto with Medio, which keeps it next to the parameters class that owns it. The Custo_Sugerido members become Custo_Medio and Custo_Reposicao. The FTP code gets the same kind of cleanup (FTSE/FTPS become Explicito/Implicito), so this matches a wider naming pass.

This is a rename only. Each branch must keep its behaviour: average cost still calls the average-cost procedure or Pegar_Custo_Medio, and replacement cost still reads Custo_Reposicao. The enum declarations and every other place that uses them need updating, and that probably includes UI bindings. If any of these values are saved as integers, the numbering must stay the same. A test should check that each Custo_Sugerido value still leads to the same cost source, and that Medio still picks the average-cost procedure.